In the loop that checks each key of item.ListCampiValore against the base fields and the save fields, the two lookup results have unclear names (campooopt1, campooopt2). They should say which list each one came from, so the validation is easier to read and maintain. Behaviour must stay the same.

For each campo in item.ListCampiValore.Keys, the loop looks up a case-insensitive match in campiBase and another in campiSalvataggio. It stores them in campooopt1 and campooopt2. If both are null, it sets ok to false and breaks. The names are unclear and give no hint which list each result belongs to. A reader has to go back to the FirstOrDefault calls to follow the null check. I'm renaming them to campoBase and campoSalvataggio so they match their source collections.

This is only a rename. The comparison with StringComparison.OrdinalIgnoreCase, the null test that needs both to be missing, and the break all stay exactly as they are. Both names are local to the loop body, so nothing outside it refers to them. Still, I'll check that the new names don't clash with other locals in the enclosing scope. Any existing test of this validation should still pass unchanged, including the case where a key exists in only one of the two lists.